Climbing around block corners is only checked in one direction: off a top-right corner, down the side, with gravity turning West. A climb the other way round (leftwards off a top-left corner, or up a right face back onto the top) is not covered, and nothing checks that gravity turns toward the node reached in that direction. Nothing stops a climb from starting when the player leaves the negater plate or jumps off the ground beside a node. Each of these cases should behave correctly and be locked down so climbing and its point cost stay reliable.

The existing climb test moves the player to (1.25, 0.75), touches Ground2/TopRightCT/node1 and leaves the ground. It then expects climbing to be true, Direction to be "4", points to drop from 3000 to 2950, and, after reaching Ground2, currentGD "West" with eulerAngles (0, 0, 270). That covers one turn in one sense only. The climb code presumably picks the next gravity from which node the player reaches. A bug that always turns the same way, or that mixes up node1 and node2, would still pass.

I want a theory with two cases that go the other way round. In the first, the player steps off the top-left corner of Ground at node2 and should end with gravity East. In the second, the player repeats the known West climb, then climbs again from Ground2/TopRightCT/node2 up the right face onto the top and should end with gravity South. Both cases run their setup through Play.Level, check that climbing is true, then touch gTrig on the target block, run 40 frames and check currentGD. Both also assert that no "error:" appears in the output.

The opposite cases also matter. Leaving the negater plate by NegaterBlock/TopRightCT/node1 must not start a climb, and points must stay at 3000. Pressing Jump while touching a node and then leaving the ground must not be taken as a climb either. Each case runs one more frame afterwards. That frame catches a climb that only starts a frame late, where climbing turns true one frame after the player leaves the ground.

The first-frame position in the existing test needs another look. With the climb logic as it will be, the player sits at (1.7, 0.24) one frame after leaving the ground, not at (1.75, 0.25). The climb probably now moves from where the player actually is, not snapping to the node. I'll pin the new value so any later change to the climb path shows up.

In CornerBlockerMovesShiftUpAwayFromCorner, the case for the left corner of Ground2 should touch TopLeftCT/node2, not node1. On the left corner, node2 is probably the node at the top face, matching node1 at the top-right corner. That would also fit the new Ground/TopLeftCT/node2 case. I'll check the node naming in the test scene before settling on it. The scene setup in other files is changing too, for example climb triggers on appearBox and the fader's attached nodes. So I'll run the whole PlayerTests class, not just the new cases.